On an ODF transmission node that does not yet have an optical transmitter assigned, the property panel fails. Loading the attenuator editor and opening the "select from archive" dialog both dereference the missing transmitter and crash. Such a node should still show its properties. Selecting from the archive should then list transmitters of every type, since there is no current type to filter by.

Today the load path builds rowLocalizzazione's editor from m_CmmOdfTrasmissione.DeTrasmettitoreOttico.AttenuatoriCompatibiliPerProperty. The archive selection builds a TypeFilter with FiltraPerTipo always true and Tipo read from the same transmitter. When DeTrasmettitoreOttico is null, both places throw. I'll use null-conditional access for the attenuator list, so the combo gets a null source. I still need to confirm that CreateListImageComboBox accepts null and yields an empty list. In the filter, FiltraPerTipo becomes true only when a transmitter exists. Tipo falls back to default(OpticalPowerSupply.PowerSupplyType), which is ignored because filtering is off.

I'm not adding a guard that skips building the editor or blocks selection when nothing is assigned. That would leave a stale editor from a previous model and would stop the user from picking a first transmitter. The CtrlProperty control has the same two spots and gets the same treatment. Tests should cover loading a node with no transmitter without an exception, an archive filter with FiltraPerTipo false in that case, and the existing same-type filtering when a transmitter is present.